The array and math helpers live in a utility class tucked inside the PRO4 serial-communication namespace, so code elsewhere in ROV_Protocols cannot reach them cleanly. They should sit in one shared place, and the PRO4 serial response parser should keep working against that location.

When a checksum matches and the id is accepted, the PRO4 serial parser cuts the payload out of the buffer. It does this with a SubArray call written against the full path NaviModel.ROV_Protocols.PRO4PROTOCOL.Communication_Protocols.Serial_Communication_Information.Utility, from offset 7 with length -1. Other parts of ROV_Protocols need the same helpers. The new flap code, for example, calls Utility.Clamp from a namespace under NaviModel.ROV_Protocols. So the helper class should live at NaviModel.ROV_Protocols.Utility, where every sub-namespace reaches it by its short name.

I could leave a copy or a forwarding class in the serial namespace. That keeps two definitions alive, so instead I point this call at the shared class. Its arguments (buffer, 7, -1) and the length handling after it stay as they are. I still need to check other callers of the old fully qualified path. A parser test with a valid framed packet should confirm that the payload still starts at byte 7 and that the device type is read correctly.